With StaticText turned on, a TextNumberUI shows zero sprites in its unused leading digit slots until the first redraw. Only after the number changes are those slots hidden. The spare slots should be hidden from the very first frame, so the display is correct at startup.

Right now the setup loop creates a SpriteRenderer for each slot in m_gameText and gives it the sprite for its currentDigit. For slots past the number's length, that digit falls back to zero. The rule that turns off the renderer when StaticText is set and TextNumber.ToString().Length <= i only lives in the redraw path. The redraw runs when TextNumber differs from m_textCompare. Setup stores m_textCompare = TextNumber, so an unchanged number never triggers a redraw, and the leading zeros stay visible.

The simplest fix is to apply the same condition at creation. I can set each renderer's enabled flag to the negation of that test right after assigning its sprite. When StaticText is off, every slot stays enabled. I'll also fix the redraw comment, which says hiding happens only on a redraw. A test should build a StaticText display whose number is shorter than the slot count. It should then check, before any change to the number, that the spare slots are disabled and the used ones are enabled.